When the table scene is booted on its own, without passing through the title scene, the table's web requests fail because the server list is never loaded. The boot should prepare network state the way the title does before the table logs in.

Right now the boot coroutine in Master_TableBoot builds the RoomConfig and calls holdem.Initialize(). It then waits a single frame with yield return null so the scene's panels have started, and then dispatches SendLoginT2 with the endpoint and config. That frame is enough for the panels. It does nothing for the server list, which the title scene normally fills in before the table is ever reached. Started from this boot path, the table's web requests have nowhere to go.

I plan to replace the one-frame wait with yield return NetworkRoutines.InitializeRoutine(null), the same initialization the title relies on. Waiting on a routine takes at least a frame, so the panels will still have started before login is dispatched. Passing null assumes the routine accepts no callback, and I need to confirm that in NetworkRoutines. A test should check that the server list is populated before SendLoginT2 fires.